Several task classes carry dead locals: PreProcess3 routes a constant true through a throwaway flag, and GetTaskData and ObsoleteGetTaskData declare strings and XmlDocument instances they never use. That clutters the code and raises unused-variable warnings. Remove this noise without changing behaviour.

In this class, PreProcess3 sets blnRetVal to false, then to true, and returns it inside the try. It can only ever return true, so returning true directly means the same thing and the catch block stays as it is. GetTaskData and ObsoleteGetTaskData both start by declaring strData and xmlDom. The visible opening of each method never reads them, and I will confirm nothing further down uses them before deleting them. Removing them also drops one XmlDocument allocation per call, and since that constructor has no side effects worth keeping, nothing observable changes.

The same pattern appears in sibling classes under different local names: bSuccess, retXml, sModifiers, tstDBColumn, xmlScreenInfoDocument and others. I am cleaning those at the same time. Where a flag holds a real result, as in EndPreProcess3, I return EndExecuteService(ar) directly. Any test only needs to confirm that return values and exception handling stay the same, and a warning-free build is the main check.